An Amaterasu burn on a boss drops its last damage tick. A two-second boss burn ticks every half second and should deal four ticks, with the final one landing at the moment it expires. Today that final tick is lost, so the burn deals less damage than its duration promises.

The burn's update destroys the component as soon as Time.fixedTime >= until, and this check runs before any tick can be applied. The ticks are scheduled with a 0.01 margin. So a tick that falls due exactly on the expiry step never fires, because the expiry check has already ended the burn. I won't move the tick logic ahead of the expiry check, because that reorders the death and caster-refresh handling. The simpler fix is to let the burn outlive `until` by the same 0.01 margin the ticks use. Then the tick due at expiry still lands, and the burn ends on the following step. The death path is unaffected.

The test should pin an exact count, not a lower bound. I'll set Tuning.AmaBossDuration to 2 and spawn a still boss enemy at level 20 so it survives the burn. Then I'll clear the log, cast, wait 4 seconds, and expect exactly four Amaterasu.burn DAMAGE lines. The tuning value gets restored in a finally block so other tests aren't affected.